In CounterCard, the flag that decides whether a counter id is split is named `isMoreThan9`. That name no longer fits: the split point is 7 characters for Intercity counters and 3 for all others. The name misleads anyone reading or maintaining the id-formatting logic, so it should describe what is really checked. Behaviour should stay exactly the same.

Right now the code picks `takeCount`: 7 for `CounterType.Intercity`, 3 for everything else. It then sets a flag to true when `stringId` is longer than `takeCount`. When the flag is true, `CounterId` is "№" plus the first `takeCount` characters and `CounterName` is the rest. When it is false, `CounterId` is "№" plus the whole id and `CounterName` falls back to `Counter.Name`. The flag is called `isMoreThan9`, but no 9 appears anywhere in the check, so the name points readers at a limit that doesn't exist.

I'm renaming it to `isLongerThanTakeCount`. That ties the name to the variable it is actually compared against and keeps it correct if the split lengths change later. It is a local, so only its three uses in this method change. The logic is left alone. A null `stringId` still makes the lifted comparison false. The strict `>` still means an id of exactly `takeCount` characters is not split. Existing tests for the Intercity and other cases should pass unchanged.